Reloading the save file when it is empty or can't be read leaves the mod without its data in play: the current settings, player data and everything else are lost, even though nothing valid was loaded. A failed reload should leave the data already in play exactly as it was, so a bad or blank file never costs the player their session.

Right now the reload assigns the result of JsonConvert.DeserializeObject straight to ZombiModDatas and only then copies back the backed-up vehicles, placed crafts, drone prop and bodyguards. For an empty file the deserializer probably returns null. ZombiModDatas then becomes null, and setting Vehicles on it throws. The catch handles the exception, but the global has already been overwritten. Any other exception after that assignment would likewise leave a half-restored object in play.

I'll deserialize into a local, move the backups onto that local, and assign ZombiModDatas only as the last step. With a null result the first property set on the local throws before the global is touched, so the catch runs with the old data intact. RandomPeds.randomPeds is still restored to its original value, but only when the property sets before it don't throw. What the catch block does with the exception still needs a look. A test should write an empty string to jsonPath, trigger the reload, and assert that ZombiModDatas is the very same instance as before.